The HR data-entry form's constructor wires the primaryText change event and the pre-insert and pre-update events to handler names that probably no longer match the handler methods in the class. The form should build again and those events should reach their real handlers.

Right now the constructor attaches primaryText through SlotHolderAM.AttachHandler on Slot13 to OnPrimaryTextChanged. It subscribes DataWillBeInserted to OnBooleanRefreshRequested and DataWillBeUpdated to OnRefreshRequested. Other parts of this project are moving back to different names: InitializeExtraColumns, InitializeComponent, grid1 and PicRelative. The handlers here are probably defined as Age_ValueChanged, cYm1d0wcgc1_ValueChanged and gG41drvYX30_ValueChanged, so the names currently referenced most likely do not resolve. I still need to confirm each of those three methods exists with the matching signature. Why two of the names look the way they do is unclear to me.

I could rename the methods to the descriptive names instead. But designer code or other partial files may bind to the current names, so I'll point the subscriptions at the existing methods. Insert must keep its BooleanEventHandler and update must keep its plain EventHandler, because swapping them would not compile.

A test should check three things. The form builds. Editing primaryText reaches Age_ValueChanged. An insert fires the boolean handler, and an update fires the plain one.